The ray-fire test in BraviRoMeshTests walks the returned hit container by sizing an array from Size() and advancing a begin() iterator a fixed number of times. It should instead traverse begin() to end() the way a caller naturally would, collecting hit Z values until the iterator reaches the end.

Right now the test opens only hits.begin(), allocates a double array of hits.Size(), and loops by index while calling each.operator_plus_plus(). The loop count comes from Size() rather than from the iterator. So it never checks that advancing actually reaches end(), and it never uses the end comparison at all. I want the test to read like real caller code: open both begin() and end() in one using statement so both get disposed, then loop while each.operator_not_equals(end) and step with each.Increment().

Since the count is no longer known up front, I switch z to a List<double>, which needs the System.Collections.Generic import, and Add each hit's GetZ(). Assert.Equal against new[] { 4.0, 0 } should still compare element-wise. The test then pins down that the traversal produces exactly two hits, in order 4 then 0, and stops at end(). An infinite loop or an extra element would mean Increment or the inequality operator is broken. The per-hit Data and CATMathPoint stay disposed inside the loop as before.